When the serial port disappears while a request is pending (send, recalculate, read all, write all, write tune), the failed request appears not to be given up. It may be retried on every pass and hold up the requests after it. A failed write should drop that request, and later requests should still be taken.

Each of these requests is raised by setting a flag: _sendMPFlag, _MPreCalculateFlag, _ReadAllMPFlag, _WriteAllMPFlag or _WriteTuneMPFlag. A worker loop picks the flag up and writes to the port. I still need to check where each flag is cleared. Probably it is cleared only after the write succeeds. If so, a throwing write leaves the flag set, the same job comes round again on every pass, and since only one job runs per pass, everything behind it starves. I prefer to clear the flag whether or not the write throws, rather than retry or end the loop. Retrying against a closed port cannot succeed, and ending the loop would also stop the console and calibration handling.

The test opens the port through the harness and then closes the underlying SerialPort, so the form still thinks it is connected. It then sets each flag in turn and requires each one to be cleared within 3000 ms. Running the flags one after another checks both points: a failed request is dropped, and the requests after it are still handled.